The consumables screen cannot be opened with a particular consumable store selected. Its parameters carry only a category and subcategory, and they do not support the tabbed-screen setup. Callers need to navigate straight to a given store's tab, so the parameters must carry a store and support tabs.

Right now ConsumablesScreenParamters derives from ScreenParameters. It holds ConsumableCategoryId and ConsumableSubCategoryId, where -1 means no category is chosen, and a fluent Set sets both values. None of this says which store the screen should open on. The screen is going to present stores as tabs, so its parameters should probably derive from ScreenWithTabsParameters. That way the tab machinery can read them the same way it reads parameters for other tabbed screens.

I'll add a ConsumableStoreId property with a private setter. It gets its own single-argument Set overload that returns this, matching the existing fluent style, so callers can chain it with the category Set. I'll keep the two-argument Set as it is. The constructor presumably initializes the category ids to -1; I still need to decide what default the store id gets, probably -1 to stay consistent. Callers that open the screen, and the screen itself, need updating to read the store id. A test should check that Set(store) and Set(category, sub) each leave the other values untouched.